When a project is opened from the PLC tool's hardware configuration, double-clicking a module in the network diagram does not show that module's hardware configuration and parameters. The hardware product list can appear, but the configuration table and parameter pages for the module do not open. Where the parameter loading is reached at all, it reads the DDF descriptions from a fixed folder on one developer's drive, so it fails on any other machine. Users opening a station from hardware configuration need to see and edit the module's parameters, such as watchdog and scan time.

Today the bottom-tab setup adds a "Configuration Table" tab and then builds a `DdfOperator` from a hard-coded `D:\ECAT\Project\EIPBuilder\bin\Debug\DescrFile\DDF\` path. That only works on the machine where the path was written. It has to come from the program's own location, so I'll use `ProjectInfo.GetDdfPath()`. That ties the DDF folder to wherever the program keeps its description files, probably under the install folder as `DescrFile\DDF`. I should check that `GetDdfPath` returns the path with the trailing separator that `DdfOperator` expects.

The second gap is in the double-click handler in `NetworkDiagram`. When `HWCONFIG_Enable` is true it calls `mainForm.SetHwProdListForm()`, but it never opens the module's configuration and parameter tabs. The DDF files are named by module ID in hex without the `0x` prefix, and `moduleInfo.DeltaModuleId` carries that ID with the prefix. So I'll pass `DeltaModuleId.Substring(2)` along with the node to `nwForm.ShowBottomTab_HwConfig`. Third-party modules have no Delta ID and no DDF, so I'll guard on `String.IsNullOrEmpty`. An empty ID then just skips the tabs. I am assuming every non-empty ID starts with `0x`; that should be confirmed where `DeltaModuleId` is filled in.

`HWCONFIG_Enable` itself also has to be set. Where the main form creates the network form, nothing currently ties it to how the project was opened. Hardware settings belong to projects opened from the PLC tool's HW config, so I'll set `f.HWCONFIG_Enable = ProjectInfo.IsOpenFromHw` before `f.Show()`. I could have enabled it always, but standalone EIP projects have no ISP station to configure. They would then show a product list that makes no sense for them.

Another option is to have the tab code compute the ID from the node itself and leave the handler alone. I prefer the handler to pass the ID, because the handler already has `moduleInfo` in hand and already owns the "is this a Delta module" decision.

For the test, I'll reproduce the HW-start scenario. I copy the test `PLC1.ini` into a temporary ISP folder, set `ProjectInfo.IsOpenFromHw`, `IspProjectPath` and `IspProjectName`, and start a driver for EIP. The DDFs need to be where the program looks for them, so I'll copy the test `Param\DescrFile\DDF` tree into `DescrFile\DDF` under the driver folder. Then I find the first station's `bnModule` button and convert its bounding-rectangle centre to control coordinates using the diagram origin. I move the mouse there so the controller knows the node under the cursor, and invoke the private `diagram1_MouseDoubleClick` through reflection. A synthetic double click on a Syncfusion diagram is unreliable, so reflection is the practical route.

The test should pin down four things: both tabs appear, the parameter tree's first node is "Scan", the list holds exactly "Watchdog Time" and "Fixed Scan Time" for the CPU module (ID 0xE000), and no messages are raised. The `ProjectInfo` flags are static, so the test must reset them in a `finally` block and delete the temporary folder. Otherwise other tests would silently run in HW mode.